A range definition that has a width but no end currently produces no ranges at all, so it silently disappears from the report. It should instead count as a single range of that width, so that definitions without an end still show up.

In `Ranges`, every definition with `Width > 0` goes into a loop that starts at `From` and steps by `Width` while the value is below `To`. When a definition has no end, `To` is probably left at its default, so it is not greater than `From`. The loop then never runs and nothing is added. The definition is lost without any error, because the width check alone decides that it should be expanded.

I only want to expand when there is something to expand, so the condition becomes `Width > 0 && To > From`. All other definitions then fall through to the existing non-expanding path, which probably adds the definition as one range. I still need to check that branch to confirm it keeps the width. This also covers `To == From` and `To < From`, which now yield one range instead of none. The doc comment should say so. Tests should check two things: a width with no end gives exactly one range, and a width with an end still gives the same stepped ranges as before.